The risk level query builds its label by joining a run of padding spaces to the RiskLevel text. It uses `+`, which the underlying SQL engine treats as numeric addition, not string concatenation. Non-matching languages therefore produce numbers or garbage instead of padded labels, so the MAX pick and the displayed risk level come out wrong. Padded text must come back for every language.

The SELECT in this query picks one risk level per RA. Rows whose LangCode equals @lang give RiskLevel as is. Every other language gets a prefix of spaces, taken with SUBSTR('               ', 1, Languages.DisplayOrder), joined to RiskLevel. The point is that MAX then prefers the requested language and otherwise falls back by DisplayOrder. The SUBSTR call suggests a SQLite-style dialect, where `+` is arithmetic. Spaces plus text come out as a number there, probably 0, so the fallback values stop being strings and MAX ranks them wrongly.

The fix is to use the `||` concatenation operator. I'm not switching to a CONCAT function because the SUBSTR spelling already ties this query to that dialect. The space literal stays as it is, so any DisplayOrder larger than its length still gets capped. I should search for other `+` concatenations inside SQL strings in this file, though I'm only changing this one. A test should seed two languages and check that the requested one wins, and that when it is missing, the padded text of the lowest DisplayOrder comes back.